On order lines, editing only a date (order date, invoice date or dispatching note date) is silently lost. The line is not marked as changed, so saving does nothing and rules are not re-run. Dates should behave like every other editable field: a real change marks the line dirty and gets saved. A second problem is that two newly added lines that have not been saved yet are treated as the same object, which confuses lists and bindings that rely on identity. Each unsaved line should stay distinct from the others.

Right now the OrderDate, InvoiceDate and DispatchingNoteDate setters assign straight into their SmartDate fields through the implicit conversion and never call PropertyHasChanged. Their own comments admit it: a date-only edit leaves the line clean, validation rules do not re-run, and the edit is not saved on its own. GetIdValue returns _id, and the comment above it notes that CSLA uses this for equality and identity. Every unsaved line has Id zero, so all of them compare equal.

For the setters, I'll follow the usual pattern the other properties probably use. I compare the incoming value with the field's current Date, and only if they differ do I assign and call PropertyHasChanged with the property name. The comparison uses .Date because that is what the getter returns, so it matches what a bound control sees. Skipping the call when nothing changed keeps the line from being flagged dirty when a binding writes back the same value. One edge case needs a look: an empty SmartDate. It is not clear what its Date returns, or whether assigning that value back would count as a change.

For identity, I could override Equals directly, but GetIdValue is the hook CSLA offers, so I'll fix it there. When _id is zero I return a per-instance Guid generated once in the field initializer. Otherwise I return _id, so saved lines still compare by key. The Guid field has to be marked NotUndoable so that n-level undo does not snapshot and restore it, which would be pointless and could collide across edits. Whether cloning copies the Guid (it probably does) still needs checking against how the collections use clones on save.

Tests should cover four cases. Changing each date marks a fetched line dirty. Setting the same date does not. Two new lines are not Equal and stay separate in a collection. A line with a nonzero Id still equals another instance with the same Id.